The operation screens, including the summary's note dialog and the work card reached from the Work card tile, are not wired into the app and do not build against the current dialog box options. The note dialog should open with OK and Cancel buttons at the 1360×768 layout, prefilled with the finished job's note, so operators can enter or edit the note.

Right now the note command gets the finished job from `_jobService.GetFinishedJob()` and calls `ShowDialogForProperty` with a `DialogParams`. Those parameters set buttons to `DialogButtons.Ok_Cancel` and resolution to `Resolution.X768`. The dialog options probably now use the names `ButtonBarButtonOkCancel` and `R1360x768`, so I'll switch to those. I'd rather do that than add old-style aliases to the enums, because aliases would leave two names for the same option. Everything else stays the same: the label and button texts from `LanguageManager`, the `CommentsV2` prefill (null when there is no finished job), the 200-character limit and the visible label. The file also needs the `Views.WorkCard` namespace imported, probably for a work card view it refers to.

This only works if the rest is wired up as well. The container has to register `SummaryViewModel`, the other operation and work card view models, and the services they need, such as `IJobService`, `IOrderService`, `IBarCodesService` and the order repository. Otherwise the resource templates that ask `Ioc.Default` for `SummaryViewModel` get null. A test should check that the note dialog opens with OK and Cancel at the 1360×768 layout and is prefilled correctly. It should also check that it still opens, with empty text, when there is no finished job.